Two tests for the generated select-box form compare its code module against the add-in's own resource strings: the SelectBox comma-separated-list template, and the SaveSheet macro resource. Because the expected text is built from the same template as the output, the tests cannot catch a broken template, and they also break on any harmless change to template formatting. The tests should instead state in their own words what the generated VBA has to do: fill the list, preselect the default, hide the form on OK, and for the sheet-saving case list every worksheet and save each chosen one through SaveSheet.

Right now the select-box test formats Resources.SelectBox_Code_CommaSeparatedList with the quoted values and the default, then compares the whole trimmed code module for equality. The save-sheets test checks that the module ends with Resources.Macro_SaveSheet. Both take the expected text from the production resources. A mistake in those resources therefore shows up in the expected value too, and the test still passes. Any whitespace or comment change in the template breaks the comparison even when the behaviour is the same.

I'll read the module text once and use Assert.Contains on the parts that carry the behaviour. For the list case that is the UserForm_Initialize loop over Array("a", "b") that calls AddItem, plus the If item = "b" check that sets lstItem.Selected on the last index. I'll also pin btnOK_Click doing Me.Hide, and check that btnCancel_Click exists. For the sheets case I'll check the For Each ws In Worksheets loop that adds ws.Name, and the call to SaveSheet with ActiveWorkbook.Path and ".pdf". I'll also check that the SaveSheet function signature follows a blank line after End Sub, and that the module ends with "SaveSheet = strFile" then End Function. Fragments keep the CRLF and indentation exactly, since that is what the form's code module holds. I won't compare the whole module, because that would just copy the template again.

Once neither test reads from the resources, the ValneTec.Properties using is no longer needed, so it goes. Short comments will say what each group of asserts means. The asserts on captions, MultiSelect and dlg.Visible stay as they are. A separate test probably covers SaveSheet being appended only once across repeated inserts, so here I only pin its position and ending within the form code.